Oracle column types often come back from parsing under the wrong type. A plain DATE column can be reported as INTEGER, LONG RAW and VARCHAR(10) can be named after an earlier entry, and bare LOB, LONG, ROWID or DOUBLE PRECISION declarations are not recognised as themselves. Today the result depends on how the type table happens to be ordered and which parser each entry uses. Every declared type should map to the entry with its own name, no matter where that entry sits in the table, so schema reading and round-tripping give correct types.

Right now `Parse` walks `OracleDataTypes` in order and returns the first entry whose parser's `TryParse` succeeds. The parsers are shared across many entries. `GeneralParser` serves INTEGER, DATE, REAL, SMALLINT, BINARY_FLOAT and others. `OptionalSizeParser` serves FLOAT and UROWID. `WithSizeParser` served LONG and the LOBs. A parser accepts a whole family of names, not only its entry's name. So INTEGER sits first with `GeneralParser` and claims "DATE". The existing comment admits that the LONG entry's `WithSizeParser` lets "LONG RAW" and "VARCHAR(10)" come out under an earlier entry's name. The order of the table is doing the job of type identification, and it does it badly.

I could reorder the entries so the specific ones come first. That is fragile, though: any shared parser still lets an earlier entry swallow text meant for a later one, and every new entry would reopen the problem. I could also push a name check into each parser, since `TryParse` already receives the `OracleDataType`. That spreads the same rule across every parser class. Instead I will keep the parsers as shape checkers and add one condition in `Parse`: the description must begin with the entry's name, case-insensitively, followed by a word boundary. I escape the name with `Regex.Escape` so the space in "DOUBLE PRECISION" and "LONG RAW" is handled literally.

That check only helps if every entry's own parser accepts its own name, so I fix the entries where it does not. `WithSizeParser` probably demands a size, which means a bare "BLOB", "CLOB", "NCLOB", "BFILE", "ROWID" or "LONG" could never parse through its own entry. Those six move to `GeneralParser`. DOUBLE PRECISION is two words, and `OptionalSizeParser` probably expects one, so it moves to `DoubleWordsParser` like LONG RAW. I also drop the INT entry. Oracle's catalog most likely reports such columns as NUMBER, so it probably never matched real data and only added an alias. I will confirm nothing refers to it. The old comments about order deciding the result go, and the table comment states the new invariant.

I have checked several edge cases. "UROWID" must not satisfy ROWID, and "NCLOB" must not satisfy CLOB; the `^` anchor handles both. For "LONG RAW", the LONG RAW entry comes earlier, and the LONG entry's name check would also hold there. So LONG RAW's `DoubleWordsParser` has to keep accepting it, and `GeneralParser` must not be the one that wins. For a bare "LONG", `DoubleWordsParser` should reject a single word. "TIMESTAMP(6)" has a parenthesis straight after the name, and `\b` still holds there. Leading whitespace in a description would defeat `^`, so I need to check whether callers trim first.

The `TimestampParser` regex also has to change. It currently requires whitespace inside the parentheses, so the compact "TIMESTAMP(6)" form fails even though it passes the new name check. It should accept optional whitespace. The number and sized `ToString` overloads should also stop printing "NUMBER (,) NULL" or "CHAR () NULL" when size or scale is missing, so parsed types round-trip cleanly.

A test should run every entry's own name through `Parse` and assert that the result carries that same name. That pins down both the invariant and the parser choices. Beyond that, it should cover DATE not becoming INTEGER, LONG versus LONG RAW, ROWID versus UROWID, CLOB versus NCLOB, DOUBLE PRECISION, lower-case input, and TIMESTAMP(6) WITH TIME ZONE alongside the spaced form.